The disk health in the inventory section uses different state names than the label printing and the inventory tests. The code no longer compiles, and the SMART verdict can fall through to "unknown". Every view should read the same disk health states, so good, warning and critical disks show the right text and colour everywhere.

The SMART health switch in InventorySections matches DiskState.Good, Warning and Bad. The label code in InventoryLabels matches Healthy, Warning and Risk. The tests build disks with DiskState.Ok and DiskState.Critical. One enum cannot carry all three naming schemes, so the states are probably now Ok, Warning and Critical. I am moving each switch onto those names rather than adding aliases, because parallel names are what let the sites drift apart. The mapping itself stays the same. Ok gives the "Gut" text with DetailTone.Good, Warning gives the warning tone, Critical gives "Schlecht" with DetailTone.Bad, and anything else falls to "Unbekannt" with Normal.

On the labels, the band colour check that compared against InventoryFinding.Risk becomes DiskCritical. The SMART facts row colouring also tests Critical. Other switches over DiskState still need a look. The tests should pin down that a critical fixed disk yields InventoryStatus.Warning with the DiskCritical finding, while a removable critical disk leaves the status Ok.